The ActiveX wrapper getters in the Axtallevik namespace copy each interop call into a local variable like retVal and then return it on the next line, which adds nothing. Tidy these forwarding getters so each returns the control's result directly, with unchanged behaviour.

In this file, get_m_SubDir and get_m_WorkflowItem first throw InvalidActiveXStateException if ocx is null. After that check, each stores the ocx call's result in a retVal local (a string in one, a tallevik.AddWorkflowItem in the other) and returns it. The local is declared with the same type the getter returns and is used only once, so it is pure noise. The same pattern appears in the sibling wrapper classes, which get the same cleanup, so the wrappers read consistently.

Returning the call expression directly keeps argument evaluation, the null check and exception propagation exactly as they are, so no edge case changes. I am not adding handling or conversion while doing this. Where a sibling file has a redundant double cast on get_GGW, that goes too, since its own comment says the interop signature already returns a double. A build plus the existing callers covers it. At most, a test could confirm that each getter still throws the state exception when ocx is null.